The business-object classes under GestoreFramework report caught exceptions through ClsException.GestException, but they pass different error types. This file uses enumErrorType.LIVELLO_4, sibling classes use IMF_ERROR or Operational, and some of them carry using directives for namespaces such as Lanveren.Framework.Framework.DataAccessLayer and Lanveren.BusinessFile.*. The classes should all report data-access and validation failures under one error classification, ERRORE, and should carry no dependency on those older framework namespaces. That way error logs stay consistent and these classes build cleanly against the current Utilities library.

In this file every catch block, in GetByPk, Insert, Update, Delete, ValorizzaRecordByDB, GetAllCollection, GetByCodiceCategoriaCodCampoTipoDocumento and GetDB, logs ex.ToString() through ClsException.GestException with enumErrorType.LIVELLO_4 and the method name. After that it returns null, or 0 for the write methods. The file also imports Lanveren.Framework.Framework.DataAccessLayer. Sibling classes in the same namespace do the same thing with IMF_ERROR or Operational. So an identical failure lands under different categories depending on which class caught it, and the classes keep references to namespaces we want to stop depending on.

I will use ERRORE everywhere. It has to be a member of the enumErrorType that Lanveren.BusinessObject.Utilities.Utility exposes. That needs a check, because if ERRORE is missing the rename fails to compile. I am not introducing a local mapping or changing GestException's signature. Those options would keep the scattered values alive. A direct substitution at each call site is simpler and easier to grep for afterwards.

I am leaving the return values exactly as they are. Here the write methods return 0 on failure, and two of the siblings return -1. The comment on Insert already notes that 0 cannot be told apart from an insert that touched no rows. That is a separate behavioural question and does not belong in a rename. Dropping the DataAccessLayer using assumes nothing else in this file needs a type from that namespace. I need to build to confirm that, since anything such as a data-access helper resolved through it would break. Two of the sibling files also drop the duplicate and obsolete Lanveren.BusinessFile usings, and the third drops Lanveren.BusinessObject.UtilityBusiness. The remaining classes that are not covered here also need a search for LIVELLO_4, IMF_ERROR and Operational. Once no callers remain, I can decide whether those enum members can go.

A test should force each method into its catch path, for example with a bad connection or a null key. It should then assert that GestException receives ERRORE and the correct method-name string. It should also assert that the return value is unchanged: null for the readers, and 0 here for Insert, Update and Delete. The Valida checks in the sibling class deserve a test too. A missing DtInizioValDelegato or DtFineValDelegato should still return false and log under ERRORE with the same message text.